The code carries many `using` directives that point to namespaces no file uses any more, some of which probably no longer exist, such as `Delta.ClienteSistema`, `Delta.Comprobantes` and `Delta.EFact`. They add clutter, can produce warnings or build errors, and hide the real dependencies. The build should stay the same without them.

The partial `Utils` class opens with imports for `Delta.ClienteSistema`, `Delta.Comprobantes`, `Delta.Comuns`, `Delta.EFact` and `Delta.Delivery`. As far as I can tell nothing in this file resolves a type through them. The same leftover pattern shows up across the project: stray `using Delta;`, `DeltaGestion.Comprobantes`, `DeltaGestion.Datos` and others in forms, DAOs and business classes. Each of these is probably either empty or unused. My plan is to strip only the directives that contribute nothing and leave the System, BarcodeLib and ExcelLibrary imports alone. I do not want to add stub namespaces, and I do not want to move types around to make these imports valid.

The risk is an import that looks dead but is actually live. Extension methods, `using static` imports and types that are only named in designer files would not show up in a quick read. Aliased forms such as `funciones = Delta.General` must stay. Because `Utils` is partial, the other parts of the class bring their own imports, so each part has to be checked on its own. The test is a clean build of the whole solution with no new unresolved-symbol errors, plus a quick smoke run of the forms touched by the removals.